Across the DocMaker windows, the busy-cursor cleanup pins the arrow as a global override instead of lifting it. The app stays stuck on a forced arrow: hovering text boxes, splitters or links never shows their own cursors after a search, error, or finished operation. The cleanup should actually end the override.

Right now, in the long-path check during the unregistered-file search, the code sets Cursor to Cursors.Arrow and then assigns that same value to Mouse.OverrideCursor before showing the msgBoxInfo prompt. In WPF a non-null OverrideCursor wins over every element's own Cursor for the whole application. So this does not release the override. It swaps the wait cursor for a forced arrow, and the forced arrow stays in place until something clears it. The same pattern recurs in the cancel handler, the form-load error path, document generation, the template-location check, the relocation flow, and after VulDataGrid.

Setting Mouse.OverrideCursor to null hands control back to the per-element cursors, which is the real reset. I keep the Cursor = Cursors.Arrow line so the window itself shows the arrow. I change every instance at once, because a single leftover assignment would keep the override pinned. One case needs checking: if the search continues after the prompt, the wait cursor is probably set again somewhere. That still needs a look. A test should confirm that Mouse.OverrideCursor is null after each reset point and while each message box is open.